The `#if REPEAT` guard comments across the `_Search` partial classes in ErpWeb.Services.Models still say the guarded members are "built in" a `<Name>_Search.2.cs` file. The companion partials that now build those criteria properties, `SysDataSP` accessors and `Search()` methods are named with a `.Criteria.cs` suffix, so the comments point at files that no longer exist under that name. Anyone tracing a duplicated member hits a dead end. Every such comment, including all of the ones in CustomerMandateLimit_Search, should name the real companion file so the pointers are accurate again.

In this file each nullable range pair is wrapped in `#if REPEAT` / `#endif`. That covers EntryID, CustomerMandateFK, StartDate, EndDate, the LimitPer* decimals, ApprovedBy and ApprovedOn, each as `_1`/`_2`. The public `SysDataSP` property with its private getter over `_SysDataSP` is wrapped the same way. Unless `REPEAT` is defined, the compiler skips these blocks. The trailing comment on each `#if` is the only thing telling a reader where the live definition sits. At the moment it says `CustomerMandateLimit_Search.2.cs`.

The companion files now use a `.Criteria.cs` suffix, so every comment pointing at a `.2.cs` file is stale. This is not a behaviour bug, because comments after `#if REPEAT` do not affect compilation. It is a navigation problem, and it repeats across many search models: WsUnityApi, Contract, TaxAudit, StampDuty, Todo, Visitor, AddressStreet and others. Some guard a `Search()` method, some a constructor, some a `_SysDataSP` field or `SysDataSP` property.

I considered deleting the guarded blocks outright, since they never compile. That changes what the files keep as reference and how a `REPEAT` build behaves, and this task only needs the pointers fixed. I also considered dropping the filename from the comments. I decided against it, because the filename is exactly the useful part. So I am keeping the `#if REPEAT // built in X` form and swapping `.2.cs` for `.Criteria.cs`. The class-name prefix and the directive itself stay unchanged. The edit is mechanical and should be applied consistently.

There are a few edge cases. Indentation varies between files: tabs, four spaces, two spaces, and at least one misaligned directive in Visitor_Search. I want to touch only the comment text and leave surrounding whitespace alone, so the change stays minimal. The class name in each comment must stay the file's own class, such as `CustomerMandateLimit_Search`, not one copied from a neighbour. This file has twelve guarded blocks, and all of them need updating, not just the first. Elsewhere, some files keep their `_SysDataSP` backing field outside the guard, and that arrangement is left as it is. I should search the whole models folder for any remaining `_Search.2.cs` references so none are missed. I also need to check that each named `.Criteria.cs` file really exists, because a comment pointing at a missing file recreates the original problem.

No runtime test covers comment text. A useful check is a repository-wide search that finds no `_Search.2.cs` left in `#if REPEAT` comments. It should also confirm that each `<Class>_Search.Criteria.cs` named in a comment exists beside its partial. A normal build without `REPEAT` should be unchanged, since only comments move.